The Midra frame/logo module can stop updating its feedback after one bad reply. A reply line that arrives without its CR/LF (for instance one cut short upstream), or a reply whose number lies outside a feedback array, can leave the parser stuck or refusing to parse again. Later replies should still be read: a cut line should wait for its end, and one failed reply should not stop the next.

TRAITE_RX sets TRAITE_BUFFER_IN_PROGRESS to 1 and loops while FROM_MIDRA has any length, taking one line at a time up to its CR/LF. If the buffer holds only part of a line, the loop still runs, and the removal probably waits there for a terminator that may never come. The flag stays at 1 all that time, so FROM_MIDRA_OnChange_3 skips every new change. The second failure is an exception mid-parse, such as a frame index past the end of a feedback array. The catch in FROM_MIDRA_OnChange_3 only calls ObjectCatchHandler. TRAITE_RX never reaches its final reset, so the flag stays 1 and every later change is ignored.

I will make the loop condition a search for "\r\n" in the buffer instead of a length check. A partial line then stays in the buffer until a later change completes it. The drain still rechecks the buffer on each pass, so data that arrives mid-drain is still handled. In the catch I will clear TRAITE_BUFFER_IN_PROGRESS before the handler runs, so the next change starts a fresh parse. The GENERAL, IN_VIDEO and AUDIO modules get the same two fixes. Tests should check two things. First, a PSfrv line padded past the cut with no end, followed by complete replies, still sets FRAME_VALID_FB. Second, PSfrv8,1 followed by PSfrv0,1 leaves FRAME_VALID_FB[1] at "1".